The star show tab base class pulls in many namespaces it does not use, including dress, sound, voice, star gift, account, send and error namespaces. As the star show window is reworked, this file should import only what it actually needs.

Right now the header of the star show tab base class imports about twenty namespaces. Most of them look like leftovers from older tab logic: Common.StarShow, Common.Config, Sound, Data.Dress, Logic.Dress, Network.Send, Network.StarGift.Send, Datas.Account, Datas.StarGift, Data.Voice and Logic.Error. The class body probably relies only on Common, Messengers, Data.Item, Logic.Prefab, Logic.StarShow, Network and Data.Tips. Because the star show window is being reorganised around a controller and a tab type enum, these stale imports tie this file to areas it no longer touches. I am clearing similar leftovers, such as Datas.Starshow and Common.Config, from the neighbouring star show files.

I am only removing directives. I am not adding aliases or moving types, so behaviour does not change. The risk is a type or extension method that still resolves only through one of the dropped namespaces. I need to check the remaining code for those before removing anything. A successful compile of the client is the real test, and the tabs should still open and switch as before.